When a device's Name cell is the current cell and I run "Refresh selected" or "Remove all but selected", the name edit gets carried onto whichever device moves into that row's place. That device then shows the wrong name. Refreshing or removing rows should leave every remaining device with its own name, no matter which cell is active when the command runs.

Refresh takes each selected XenaxData out of listXenax and probes its address again through AddDevice. Remove only takes the items out of listXenax. In both, the grid row goes away through the binding. If the current cell sits in the Namen column, the grid puts it into edit mode on CellEnter. When that row is removed while the edit is still open, the grid does not discard the edit. It hands it to the item that slides into the same row index, so that device's Namen ends up overwritten. The fix is to set dataGridView.CurrentCell to null before the removal loop in both methods. Leaving the cell commits or ends the edit on its own row, before any rows move. I'm choosing this over suppressing edits in CellEnter or re-reading names afterwards. It is a single step at the point where rows start to move, and I'll note it in both summaries.

The test should make a Namen cell current on a row that is about to go, then run "Refresh selected". It should assert that every remaining row's IpAddress still pairs with its own name. It should do the same for "all but selected" with the current cell on another row.